In the byte-padding helpers in the Utils code, the local variable `got` holds how many zero bytes are still needed to bring `data` up to 4 or 2 bytes. The name suggests the opposite, bytes already received. It should be renamed so readers understand the padding logic at a glance, with no change in behaviour.

Both helpers check whether `data.Length` is at most 4 (or 2). They then compute `4 - data.Length` (or `2 - data.Length`) into `got`. If that value is positive, they append a zero byte that many times through `ByteConversion.JoinBytes`. So the variable is a count of bytes still missing. Its current name reads as "bytes obtained", which misleads anyone tracing why the loop runs. I'll rename it to `missingBytes` in both places, including the `if` test and the loop bound. Pulling the two blocks into a shared padding helper is an option, but that is a structural change beyond a naming fix, so I'm holding off on it.

Nothing observable changes. Inputs of exactly 4 or 2 bytes still skip the loop because the count is zero. Inputs longer than the target still bypass this branch. The variable is local, so no other code needs updating. Any existing tests for padding short arrays to the target width with trailing zeros should keep passing unchanged.